In the string and byte hashing helpers, the local variables have names that hide their purpose. The hash accumulator is called `temp`, and the byte buffer in `GenerateHashForString` is called `szNew`, which reads like a string. The names should say what each variable holds so the rotate-and-XOR hash is easier to follow. Behaviour and hash values must not change, because callers may depend on them.

`GenerateHashForString` copies each char into a byte array, keeping only the low byte, and passes that array to `GenerateHashForBytes`. That function starts a uint at 0. For each byte it saves the top five bits with the 0xF8000000 mask, shifts left by 5, XORs the saved bits back in shifted right by 27, and then XORs in the byte. The accumulator is named `temp`, which hides that it is the hash. The buffer is named `szNew`, an sz prefix that suggests a string when it is really a byte array.

I am renaming `szNew` to `bNew` and `temp` to `uiHash`, following the Hungarian-style prefixes used nearby, such as `bArray` and `uiTop`. This is a pure rename, so the low-byte truncation and its collisions stay as they are, along with the rotation and the return value. The comments remain accurate and need no edits. Both variables are locals, so no callers are affected. Useful tests would pin known hash values: an empty input gives 0, and a char such as U+0141 hashes the same as 'A'. Related renames elsewhere in the project follow the same convention.